Printed reports come out with the wrong paper size and margins. The configured paper size and margins are ignored, so output follows the printer's defaults. The device-info measurements also break on systems whose locale uses a comma as the decimal separator. Reports should print with the requested layout regardless of locale.

ToInches turns hundredths of an inch into a string by interpolating a double followed by "in". Interpolation formats with the current culture, so on a locale like German 1.5 becomes "1,5in". These strings probably feed the report device-info used for rendering, and the renderer expects a dot. I'll format the double with CultureInfo.InvariantCulture. That keeps the output the same on en-US and fixes comma locales. I'll add the System.Globalization import for it.

In Print, the PrintDocument is built and its PrinterSettings are checked with IsValid, but it never receives the PaperSize and Margins properties. So the printer's default page settings win, even though the rendered pages probably assume the requested size. After the validity check I'll assign both to DefaultPageSettings. Doing this after the check means an invalid printer still throws first. A test should format a fractional value under a comma-decimal culture and expect a dot. It should also check that DefaultPageSettings reflects the configured PaperSize and Margins.